In the test Download_LaesstOptionaleDateiImLoginOrdner, the index line for the optional Login\opt.ini entry is written out twice, once for the local index.txt and once in the download callback. I want it defined once, so both indexes stay identical and the test keeps checking what it claims to.

The test creates Login/opt.ini with "eigene Einstellung". It writes a local index.txt containing the line "OPT\tx\t0\tLogin\\opt.ini". It then runs DownloadHelper with a callback that writes that same literal whenever the entry is DownloadHelper.IndexEntry.Index. Finally it asserts the file still holds the user's content. The point is that the local index and the downloaded index agree about an optional file. Because the string is duplicated, editing one copy and not the other would quietly change the scenario, and the test could pass or fail for the wrong reason.

I'll pull the line into a local const string index and use it in both places. A class-level field isn't needed, since only this test uses the line. A small helper isn't needed either. Behaviour and assertions stay the same. The test should keep pinning that an existing optional file in the Login folder is left untouched when both indexes list it identically.